Notes need to hold rich-text content that can be built in code, such as an empty body or one made from a list of parsed elements. Today a rich-text container can only be created from XML. Without other ways to build one, notes stored by the notes manager cannot keep their content when a document is saved and reopened.

The factory class in Sytato.DigitalLibrary.RichText only offers a way to build a container from an XML string: it returns an OurRichTextContainer with Xml set. Notes code that already has parsed RichTextElement items, or that needs a blank body, has no direct way to get a container. It would have to serialize the elements to XML just so they get parsed again. RichTextContainer is gaining a settable Elements property, so I can add two CreateContainer overloads that set Elements on OurRichTextContainer. One takes no arguments and returns a container whose Elements is an empty ReadOnlyCollection. The other is an extension method on ReadOnlyCollection<RichTextElement>.

The setter drops the weak reference and holds the elements strongly until FreeExtra compresses them, so building containers from elements does not lose them early. I use the fully qualified collection type and do not add usings. A test should save notes, reopen the document, and check that both the note content and the note order survive.